In the download path, each connector branch casts pCon to SI95ProductConnector or SI162ProductConnector several times and wraps the cast in parentheses it does not need. This redundant casting makes the code noisy and harder to read. It should cast once and reuse the result, with behaviour unchanged.

Inside each branch of the download routine, the code subscribes connector_OnDownloadProgressChanged through one inline cast. It then stores a second cast in pConObj, wrapped in extra parentheses. After that it calls DownloadData(from) on yet another fresh cast, and only uses pConObj to unsubscribe. Every one of these casts produces the same reference, because the enclosing "is" check has already passed. So the repetition adds noise without doing anything. I'll drop the extra parentheses and call DownloadData on pConObj, so the call and the unsubscribe go through the same variable.

Pattern matching with "is SI95ProductConnector x" would be tidier still. But the same plain "as" idiom is already being cleaned up the same way in the logging-interval and time-setting code, so I'm keeping the style consistent. The subscription line still casts inline, and I'm leaving it alone. Behaviour doesn't change: the handler is attached before the download and detached after it. An existing download test, if there is one, should still show progress events firing and then detaching.